The client code compares against shared enums such as UserRole, BloodMode, ExportType and AnalyzerChannelType by their bare names. These names are now ambiguous or resolve to the wrong type, so the build breaks or compares the wrong enum. Every use should refer to the Quavito.Hematology.CommonTypes enums explicitly.

In the page-visibility code, isNormalUser is true when no user is logged in or when the logged-in user's Role equals UserRole.Normal. That decides whether HiddenFromNormalUser pages are shown. The unqualified UserRole probably now clashes with another type of the same name that is reachable from the LabXpertDmuClient namespace, or binds to it. The result is an ambiguity error, or a comparison against a different enum. I want the comparison to resolve to Quavito.Hematology.CommonTypes.UserRole, which is the type userInfo.Role carries. The logic itself stays the same.

I could add a using alias or drop a conflicting using, but that only works per file and can pick up a different type again later. Writing the namespace in full is verbose, but it is unambiguous at every use. The same fix applies to the other sites that reference these enums: user editing, the user list, export, frame state, counter keys, analyzer channel and print templates. Where a local value of a different enum type is compared, such as a scatter dimension type or a channel parameter, it gets an explicit cast. A test should confirm that a null user and a Normal user both hide the flagged pages, and that an Admin user sees them.